A shape's Type is exposed as a bare int on the shape interface, so callers compare it against magic numbers, uint casts of another enum, or ShapeType members that only line up by value. I want Type to carry the shape-kind enum, so the compiler checks every comparison and switch and they read clearly.

In this persistence file, the save dispatch switches on data.Type and uses ShapeType case labels, casting data to the concrete class for each case. The group-restore path skips children whose Type equals ShapeType.Group before calling AddShape. Both sites compare Type directly against ShapeType, mixing an int property with enum members. Elsewhere the code already writes (ShapeType)shape.Type, for example when calling GetSupportedSettings. I am changing Type on IShape to ShapeType and doc-commenting that IPicDocument's type arguments are its int value. To match, I write the cast explicitly at both sites here rather than rework the logic. The cast is redundant once Type is the enum, but it costs nothing and reads the same as the other call sites.

Behaviour here stays as it is. A case whose object is not the named class still gets null from `as`, and the Save method writes nothing. Nested group children are still read but not added. Other files need the same treatment. SetRoundCorner drops its check against the literal 6 in favour of ShapeType.Rectangle. The text auto-size helpers stop comparing against (uint)EShapeType.Text. I still need to confirm that ShapeType.Rectangle is 6 and that ShapeType.Text matches EShapeType.Text, so those comparisons keep their meaning. A test should round-trip a few shape kinds, including a group holding a nested group, through save and load, and check that the type names in the XML and the restored children do not change.